Reading the package cache path from a workspace's VS Code settings file should go through the same stream-based reading the rest of the package cache code now uses. The file handle should be released as soon as the setting is read. Failures should be reported through the resolver's current logging channel.

Today the resolver checks `settingsFileAccessor.Exists` and hands the accessor itself to `VsCodeSettingsSerializer.Deserialize`. It then returns `alPackageCachePathValue`. Any exception is caught and logged through `resolver.options.logger` with the resolver name and the settings file name, and the method returns null. Other code in this area now opens an accessor with `OpenRead()` inside a `using` and works on the stream, so I want the same pattern here. That keeps ownership of the stream with the caller and guarantees the handle is disposed on both the return path and the exception path. The deserializer probably now takes a `Stream`, which I still need to confirm.

I'll open the stream inside the existing try, so an open failure is logged like a parse failure and still yields null. The log call moves to `options.LogSink`. I need to check that every other caller of the old logger member and of the accessor overload is updated. A test should cover a valid settings file returning its path, and a malformed one returning null with one logged exception naming the file.